Public members of the quest chain class, and of related classes like the quest system and store repository, are described only with plain `//` comments. Editors and IntelliSense do not pick these up, so callers cannot see notes such as "null once the chain is done" where they use the members. These descriptions should appear as proper documentation in tooltips.

Right now `Quests` explains itself in line comments. The class summary says one quest is current at a time. `currentDef` is noted as null once the chain is done. `currentQuest` notes that reading it tracks the quest, so later flips count toward it. `Complete` notes that it ends the current quest whatever its progress, and that the caller grants the returned award. These are exactly the caveats someone calling the members needs. But `//` comments are invisible outside the source, so hovering over `currentDef` does not warn that it can be null.

I'll convert each of these to a `/// <summary>` block and keep the wording as it is. The text is already accurate, and this is only a change of format. Nothing about behaviour changes, so there is nothing new to test beyond the project still building. The same conversion belongs in `QuestSystem` and the store repository's `GetProductType`, so the style stays consistent. The other changed files probably need a look for any remaining member comments in the old style.